When a classic VEcu re-imports a single module configuration file, the import can report new paths for more than one ECU configuration. For example, the file was for Can, but Lin is affected too. In that case the update should not apply anything. The file keeps its old path, and no extra module configuration file appears in the implementation. Separately, a VEcu whose implementation has been cleared should report having an A2L only if it is model-based. Both behaviours need to be guaranteed so that a half-applied re-import or a wrong A2L flag cannot slip in unnoticed.

The entry point for the re-import case is UpdateAfterImport on ClassicVEcu. It takes a dictionary that maps IEcucModuleConfigurationValues to new file paths, a boolean, and the IModuleConfigFile that was re-imported. I am not sure what the boolean means. I pass true, which is probably the single-file mode. The concern is the single-file case where the dictionary names a configuration other than the one behind the given file. If the method applies entries one at a time, the Can file would get "can2.arxml" and a new Lin file would be created from a re-import that only ever touched can.arxml. That leaves the implementation in a state the user never asked for. I still need to check how the method currently handles the extra key. Either way, the outcome I want is all-or-nothing: if any affected configuration falls outside the re-imported file, no path is applied at all.

I considered two alternatives. One is to apply the matching entry and ignore the rest. The other is to let the method create files for every entry. I reject both. A partial apply silently drops information the import reported. Creating files goes beyond what a single-file re-import means. Leaving everything untouched is the conservative choice and is easy to assert.

The test needs a package "/Mcal" with two module configuration values, Can and Lin, built through ProjectTestModel.Add. It needs a fresh ClassicVEcu from ClassicVEcus.AddNew(true), and one module configuration file for Can with path "can.arxml". After the call with both Can and Lin in the dictionary, the test checks two things. The Can file still reads "can.arxml", and GetAllFiles of IModuleConfigFile still yields a single file. The second check matters because a wrong implementation could keep the Can path and still add a Lin file. The test file needs new usings for Dictionary, for the ECUCDescriptionTemplate types, and for the VEcuImpl namespace where the module config file types live.

The second concern is HasA2l once VEcuImplementation is cleared. A model-based VEcu, created through AddModelBasedVEcus on the model's system, should still report true, probably because its A2L comes from the model and not from implementation files. A standalone VEcu from AddNew(true) should report false. Reading the property must also not fail when the implementation is missing, which is an edge case worth covering directly.

I create both VEcus in the same model, clear both implementations, and compare the pair (modelBased.HasA2l, standalone.HasA2l) against (true, false) in a single assertion, so a failure shows both values at once. Nothing else in the fixture seems to need changing beyond the added usings, though I should confirm that EcuConfigurationModel exposes System the way AddModelBasedVEcus expects.